The code that parses MARS element expressions uses local variable names that contradict what they hold. The value named as an intensity is really the wavenumber used to index the Sequence. The value named as a wavenumber is really the subtractor. The "location" variable is really a sign. The comments have to explain this swap, and one of them is a cryptic leftover. The names should match what each value means, so that readers and maintainers can follow the parse without decoding it. Parsing results must stay exactly the same.

At present, each MARS element branch parses numbers out of `strLocationSplit` into `nIntensity` and `nWavenumber` and sets `nLoc` to 1 or -1. It then calls `new MarsElement(nLoc, nWavenumber, nIntensity)`. The constructor takes (sign, subtractor, wavenumber). So `nWavenumber` lands in the subtractor slot and `nIntensity` becomes the element's Wavenumber. The existing comments admit this openly: "nWavenumber is passed as the subtractor and nIntensity becomes the Wavenumber". The "intensity" branch also carries the remark "location == intensity, country artifact", which explains nothing. The code works, but every reader has to translate the names in their head. That is the real problem.

I rename the variables to match the constructor's parameters. `nLoc` becomes `nSign`. The value parsed from the token that ends in 'cm-1' becomes `nWavenumber`. The other number becomes `nSubtractor`. The call then reads `new MarsElement(nSign, nSubtractor, nWavenumber)`, and the argument order needs no comment.

I could instead leave the names alone and reorder the constructor's parameters. That would push the confusion into every other caller and change a signature for no gain. Renaming the locals fixes the problem where it starts.

The mapping has to stay exactly as it is now. In the "intensity" form, `strLocationSplit[4].Split('c')[0]` is the wavenumber and `strLocationSplit[0]` is the subtractor, with sign -1. In the other two-term form, `strLocationSplit[2].Split('c')[0]` is the wavenumber and `strLocationSplit[4].Split(')')[0]` is the subtractor, with sign 1. In the single-term branch, `strLocationSplit[2].Split('c')[0]` is the wavenumber, the subtractor is 0.0 and the sign is 1. I rename that branch's `var` locals the same way and reword its comment: the factor is the plain intensity at `nWavenumber`, floored at 0.

Behaviour must not change. A failed `TryParse` still leaves 0. The short-token case still throws `IndexOutOfRangeException`, and I keep the comment that warns about it. I drop the "country artifact" note. I also correct the intensity-branch comment, which currently calls the subtractor "the number before 'c'"; in that form the subtractor is really the first token.

A test should feed one expression of each form: the "intensity" form, the parenthesised two-term form and the single-term form. It should assert the resulting element's sign, subtractor and Wavenumber against concrete numbers. That pins the mapping, so a future rename that swaps the values is caught.